The helpers that write and read length-prefixed strings and PNG images to a FileStream work, but their local names are hard to follow. Names like len, lenlen, text_len, dataStringBytesB, mem2, aBitmap and dataSt don't say what they hold. len holds the decimal digits of the length, not a length, and text_len is also used for image data. The same names repeat across the write and read paths. I want these routines to read clearly, with names that match the on-disk layout. The file format, public method names and runtime behaviour must stay exactly as they are.

The format is simple. Each writer turns a string into UTF-8, or a bitmap into PNG bytes. It takes the payload length as decimal text and writes three things: one byte holding the number of digits, the digits themselves, then the payload. ReadImage and ReadPrefixedString mirror this. They read the digit-count byte, read that many bytes, TryParse them into a length, read that many payload bytes, and then decode either to a string or to a frozen BitmapImage through a MemoryStream with BitmapCacheOption.OnLoad.

The logic is fine, but the names fight it. The array called len is the ASCII digits of the length. lenlen is the count of those digits. text_len is the parsed payload length, yet ReadImage uses it for PNG bytes. dataStringBytesB, mem2 and aBitmap carry no meaning at all. Because the same bad names appear in four methods, a reader has to re-derive the layout each time. The existing comments about 1234 bytes becoming "1234" with a prefix of 4, and about ReadPrefixedString mirroring WriteString, are the only real guides.

I'll rename consistently across all four routines: lengthDigits for the digit bytes, digitCount for their count, dataLength for the parsed length, data for the payload, memoryStream for the MemoryStream and bitmap for the result. The write and read sides then use the same vocabulary. The duplicated write and read sequences invite pulling the prefix handling into a shared helper. I'm deliberately not doing that here. A pure rename is trivially reviewable and carries no risk to the byte layout, and restructuring can follow separately. In ReadPrefixedString I'll drop dataSt, which is initialised to an empty string and then unconditionally overwritten, and return the decoded string directly. That is equivalent.

Behaviour must not move. The digit-count byte still comes straight from ReadByte into the array size. A failed TryParse still leaves dataLength at 0, so the payload is empty. ReadImage still runs the ImageSourceConverter decode into r before building the BitmapImage, and still freezes when CanFreeze is true. The comments describing these paths should name the new identifiers. The one about a failed parse currently mentions text_len and needs updating. The comment about the byte cast being fine because an int has at most ten digits still applies to digitCount.

Public method signatures don't change, so callers need no edits. This fits the broader naming tidy-up I'm doing across the service classes. That includes bringing ValueConverter's stringToLong and stringToFloat to PascalCase, which means updating the DataRow extension call sites, and giving the tray notifier's coupon field a plain name. Any other callers of the renamed converter methods still need a look.

Tests should pin the byte layout and the round trip rather than the names. Writing a string should produce the digit-count byte, then the ASCII digits, then the UTF-8 bytes, and ReadPrefixedString should return the original. That should hold for an empty string and for multi-byte characters, where the byte count differs from the character count. An image written and read back should come out frozen with the same pixel dimensions. A stream whose digit bytes don't parse should read back as an empty string. Together these make sure the renaming changed nothing observable.